In the timestamp service code, some local variables have misleading names, and that makes the TSA response handling harder to read. The value returned by GetFailInfo is called "progress", but it holds failure information. The byte count returned by each network read is called "tmp". These should be renamed to say what they hold. Behaviour must not change, so reviewers can trust the code as they read it.

Both places that check a TSA response keep the result of response.GetFailInfo() in a local named progress. They then map a null value to status 0, treat any other value as its IntValue, and throw an IOException naming tsaURL when the status is nonzero. The name progress suggests some kind of partial-completion indicator, which this is not. It is a PkiFailureInfo, so I'll call it failure in both places to match. In the raw socket reader, the loop stores the return value of netStream.Read in tmp and writes that many bytes from the 1024-byte buffer into memStream. Naming it bytesRead makes the loop say what it does.

This is a rename only. The null check, the status comparison, the localization key and its arguments stay the same. So do the read loop condition and the empty catch for IOException, which still lets a stalled read leave whatever bytes have arrived. I'm not pulling the duplicated status check into a helper here, because that would be a structural change mixed into a naming cleanup. Renaming the locals alone keeps the change easy to review. There is no new behaviour to test. The existing tests for a failed TSA response, including the expected IOException, and for reading a response from the socket should still pass unchanged. A compile is enough to confirm that no reference to the old names is left.